The parameterless constructors of the PlayFab client model wrappers use inconsistent, odd local names: `__args`, `padding`, `__0`, `__retval`, `__exception_local` and so on. I want them named plainly and consistently so the interop stubs read the same everywhere and are easier to maintain.

In `ListUsersCharactersResult()`, the constructor declares a null `IntPtr* __args` and casts it to `void**` for `IL2CPP.il2cpp_runtime_invoke`. It then passes `ex` to `Il2CppException.RaiseExceptionIfNecessary`. The double-underscore name is unclear, and sibling stubs use different names again for the same role, such as `padding` or `__0`. I am renaming the local to `args` in this file and in the related constructors. Where the others use `__retval`, `__exception_local` or `__fieldPtr`, I rename those to `ret`, `exc` and `fieldPtr`, so the whole set follows one convention.

This is a pure rename. The arguments stay null, the native method pointer and the exception check do not change, and `returnValue` and `ex` keep their names here. Behaviour should be identical. A compile plus a smoke test that constructing `ListUsersCharactersResult` still succeeds without raising is enough. Other files in the set probably need the same treatment.